The serial-port reading code in UnoSerial is hard to follow. Locals are called text, text2, text3, array and array2, so a reader cannot tell a raw device reply from a split line or from the extracted serial number. Some logic is also written in roundabout ways, such as a doubly negated empty-string test, a redundant array alias and a temporary variable in ObtenhaCanal. I want the class to read clearly in the project's Portuguese naming style. Every observable behaviour must stay exactly the same: retries, parsing offsets, "Erro" results and connect/disconnect order.

UnoSerial talks to the device by writing single-letter commands and reading the reply. One method writes "B" and returns true once the reply mentions ANALOGICO or DIGITAL. ObtenhaSerial writes "S", waits through AguardaTempoComando, reads the reply and writes "N". It then splits the reply on carriage returns and takes the five characters from index 10 of the first line containing SERIAL. If an exception is thrown, it returns "Erro". Another method sends "B" and needs at least two reply lines. It copies the second line over the first, then reads the silence digit at index 41 and the sensitivity code at index 37. None of this is wrong. The problem is that the locals carry generic names like text, text2, text3, array and array2, which say nothing about the role of each value.

The fix is renaming plus small local simplifications. I use resposta for the raw reply, linhas for the split result, linha for the loop variable and serial for the extracted value. In ObtenhaSerial and the parsing method, array2 is only an alias of the same array, so I iterate linhas directly. Because it is the same reference, iterating after linhas[0] = linhas[1] visits exactly the same elements. The retry condition !(text != "") || array.Length <= 1 becomes resposta == "" || linhas.Length <= 1, which is logically identical. Split(new char[1] { '\r' }) becomes Split('\r'), which splits on the same single character through the params overload.

ObtenhaCanal currently declares text, stores the channel in it and returns it, and in the catch sets it to "Erro" before logging. I return ObtenhaServicoDebugMonolinha().ObtenhaDebugMonolinha().Canal directly. In the catch block I register the exception and return "Erro". The exception is still logged through LansaroGerenciadorDeExcessoes.RegistreExcessao before the return, so nothing changes for callers. I considered extracting a shared helper for the "write, wait, read, write N" sequence that appears several times. I prefer not to, because the methods differ in when they call DesconectarSerial. A helper would make it easy to shift that ordering without noticing. A pure rename keeps the risk near zero.

The edge cases stay as they are, and I have to avoid disturbing them by accident. A SERIAL line shorter than 15 characters makes Substring throw, and the catch sets serial to "Erro". A non-digit at index 41 makes Convert.ToInt32 throw. An unlisted sensitivity code leaves Sensibilidade unchanged. An empty reply, or one with only one line, makes the parsing method disconnect and continue to the next attempt, up to TENTATIVAS_DE_LEITURA. In ObtenhaSerial, the loop still breaks after the first attempt that does not return. Keeping the existing comments next to the renamed code preserves those explanations.

The same cleanup probably fits a few sibling spots, such as renaming flag to haCanalDigital in ConfigCanal. In CampoEhNumerico an unused out temp can become a discard. In Protocolo, the GetValueOrDefault() && HasValue tests on the nullable bools can become == true, which gives the same result for null and false. I still need to check callers of UnoSerial. The changes are internal to private methods and locals, though, so no signatures move.

A test should pin down the parsing behaviour before and after. A reply whose second line contains SERIAL followed by a known five-character value at index 10 should yield that value. A short SERIAL line should yield "Erro". A DIGITAL line with '3' at index 41 should set Silencio to "6", and a valid code at index 37 should set the matching Sensibilidade. A single-line reply should cause a retry rather than parsing. ObtenhaCanal should return "Erro" when the debug service throws.